The test harness can only load the menu. It cannot start a round in a chosen game mode, and it cannot control whether the random interstitial ad appears. Round tests therefore cannot run deterministically: an ad could break in between play and the return to the menu. Tests need a reliable way to reach a round's countdown in Classic or Battle Royale.

At present StartMenu loads scene 0 and advances the engine 5 seconds. It does nothing else, so every test runs with whatever interstitial chance the remote settings carry. The new round tests play a round, let it end, and expect "Main" to come back 4.5 seconds later. Some of them play a second round right after. If an interstitial can pop up at random, those timings stop being reliable. I'll give StartMenu an optional interstitialChance parameter and set m_InterstitialChance on the RemoteSettingsManager found under "Drakesio" right after the scene loads, before the engine advances. I'm defaulting it to 0.5. Existing callers keep compiling. Tests that need no ads can pass 0.

The play sequence is the same for every round test, so I'll put it in PlayRound(mode). It sets Drakesio.Game.Mode, clicks "Play", and advances 1.5 seconds. The tests then start from the countdown. In the round tests, the Classic test sees a countdown of 3, 2, 1, 0 and the Tutorial hidden after 4 more seconds. The mode string in GameCompleted reads timed or royale. A round can also start again after one that ended early.